Synced test reports no longer have their images saved. The image step still checks for the old Completed/Timeout test statuses, but readings now come in as Finished or Error. Images for both should be saved again into the shared, not per-user, folder the reader downloads to.

Right now TryDownloadImage returns false unless the report's status is Completed or Timeout. It asks the communication service to download the image and saves it under TestReportImages in an app-data path built with ConstructAppDataPath(true). It reports true only for a saved Completed test. The status values in use have changed to Finished and Error, as the reading extension's switch shows, so this guard probably rejects every current report. The folder choice is also wrong. The reader's images land in the shared app-data location, so the path should be built with perUser: false. I'm naming the argument so the intent is obvious.

I'm keeping the structure as it is. Finished plays the old Completed role and Error the old Timeout role: an Error test still gets its image saved but returns false. A null report still fails the pattern match. The sync loop's comment about leaving Finished tests whose image isn't on the reader yet relies on that true/false split. Tests should pin down four cases: Finished saved gives true, Error saved gives false, any other status gives false without a download, and the save lands in the shared folder.